In the image view module's initialization, the local variable that holds the resolved workflow manager is misspelled as "workflowManger". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

In OnInitialized, the code resolves the WorkFlowManager from the container into a local named workflowManger. It then resolves ImageViewWorkFlow, calls Initialize on it so that WorkFlowName is set before registration, and passes it to RegisterWorkFlow on the manager. The only problem is the misspelled local name. Someone searching for "workflowManager" would miss this spot, and the name reads like a mistake.

I will rename the local to workflowManager at its declaration and at its one use, the RegisterWorkFlow call. It is a method-local variable, so nothing outside this method refers to it and no other code needs to change. Everything else stays where it is: the call order, the comment about setting WorkFlowName first, and the later ImageControlManager resolution. The compiler will check that both references match. There is no new behavior to test, so the existing tests, if any, should simply still pass.